The print engine for project and direct-work orders probably does not build, or does the wrong thing where it does. It refers to debug message kinds, quantity sources, preview options, order states and address groups by names that the enums it uses do not seem to offer. Every such reference should use the member the shared types actually define, with the intended meaning kept. Timer and document tracing should be detail messages, and end-of-query and posting counts should be plain info. Posting after printing must still pick progress invoices, settlement offers and keyed final invoices.

The print engine reaches into several shared enums: TypDebugMeldungsArt for its trace calls, evrovanProjektauftrag.TypMengenHerkunft when it builds a clsProjektauftragDatenProvider, TypPreviewAnzeigeOptionen for the default preview, TypAuftragStatus when it decides what to post, and Adressen.Allgemein.AdrGruppe when it books customer statistics. The members it names now are DebugEntwicklung, DebugNormalBenutzerinfo, Auftrag, TypPreviewOptionen, Abschlagsrechnung, Schlussrechnung and Standardadressen. The order data provider is being moved onto names like StatusSchlußRechnung, MengeAusLieferschein and DetailInfo, so these references probably no longer resolve. TypPreviewAnzeigeOptionen.TypPreviewOptionen looks especially wrong, since a member named after its own type is unlikely. I want this file to use the same vocabulary as the provider.

For each old name I pick the member whose meaning fits. The debug calls around DruckTimer_Tick and around AddDocument are developer tracing, so they become DetailInfo. The end-of-query message in HandleCallback and the count of operations for debtor posting are things a user might want to see, so they become Info. The default preview in the short overloads of AusgabeRegievorgang and AusgabeBestellung, and in the two places that set VorschauAnsichtOptionen before queueing, should offer everything, so AlleMöglichkeiten. I could thread a preview option through from callers instead, but these overloads exist precisely to supply a default, so a fixed full-options value is the right one.

The quantity source for a project order printed from the queue becomes MengeAusMengenSpalte. That means the quantity column of the order itself, which matches what a plain order print should show. The provider now compares E.MengeAus with MengeAusLieferschein and MengeAusAufmaß to decide on delivery-note or measurement-sheet sources. So the print engine has to pass a member from that same enum, not a separate clsBuchungEingrenzung enum, or those comparisons will never match.

In the posting block, the Or chain must keep its exact shape. Progress invoices (StatusAbschlagRechnung) and settlement offers (Abrechnungsangebot, left as is) are always offered. Final invoices (StatusSchlußRechnung) are offered only when SonstKey <> "". The same rename applies where a progress invoice triggers a credit entry in cost control via AddBuchungGutschriftAusDebitoren. Or evaluates every operand, but nothing there has side effects, so I keep it rather than restructure it.

For the customer statistics, every AdrStatistikBuchen call passes an address group twice: for the main address before and after deductions, and in the loop over objAdr2 and objAdr3 when they differ from objAdr1. These become AdrGruppe.Kunde, because the statistic is booked against the customer. All six arguments must change together so the main and secondary addresses stay in the same group. Whether Kunde carries the same underlying value that the statistics tables used for the old group still needs a look, because existing statistic rows may be filtered by it.

A test should check several things. The short overloads forward AlleMöglichkeiten. A queued project order reaches the provider with MengeAusMengenSpalte. The posting selection includes a progress invoice and a settlement offer, includes a final invoice only with a non-empty SonstKey, and excludes other states. Statistics for the secondary addresses are booked under Kunde and skipped when the address number is zero or equals objAdr1. With the debug level at Info, the timer trace should be quiet while the end-of-query message still appears.